In ShotPowerUp3, the variable that holds the angle between the three spread shots is called shieldPowerUpAngle and carries an explanatory comment. The name suggests a shield power-up, which misleads readers. It should be renamed to describe what it holds, so the firing loop reads clearly.

ShotPowerUp3 fires numberOfShots (3) shots in a circle. It picks a random startAngle, then divides 360 by the shot count to get the spacing. It stores that spacing in shieldPowerUpAngle. Each shot is rotated by startAngle plus that spacing times its index. The name is unclear in this context: nothing here concerns a shield, which is why a trailing comment was needed to say what the value means. I'll rename it to angleBetweenShots and drop the comment, since the name now says the same thing. The only use is in the angle calculation inside the loop, so that reference changes with it.

The logic stays as it is, including the integer division 360/numberOfShots. That is exact for 3 shots. With a shot count that doesn't divide 360 it would truncate, but that is outside this rename. Similarly named variables in the other shot classes probably deserve the same treatment and still need a look. No test is needed beyond confirming the spread still comes out at 120-degree steps.